In the order date/time picker, the time tab misbehaves. The accent colour comes out wrong because a resource ID is returned where a colour value is expected. The clock face does not move to the time of the current value when the model is refreshed. Setting up the time tab also runs the normal "value selected" handling, as though the user had picked a time. The picker should show the theme colour and the current time, and only real user choices should count as changes.

The AccentColor property currently returns Resource.Color.theme_material_primary directly. That is a resource identifier, not an ARGB colour, so whatever uses the accent gets a meaningless colour. I'll resolve it with ContextCompat.GetColor against Context. That works across API levels, where Resources.GetColor without a theme does not. When the model updates, I build a Timepoint from model.Value's hour and minute with 59 seconds and call OnValueSelected and Invalidate. Nothing pushes that timepoint into timePicker itself, so the dial keeps its old position. Calling timePicker.SetTime before OnValueSelected fixes that.

During tab creation I also call OnValueSelected(timepoint) to sync the header. That call probably runs the same logic a user selection runs, so I wrap it in the existing _IgnoreChanges flag, setting it to true before and false after. I need to check that OnValueSelected, or whatever it calls, actually honours _IgnoreChanges. I should also check whether an exception inside it could leave the flag stuck at true; a try/finally would be more robust there.

The GetContext helper used in Initialize now passes its level argument through, but this call relies on the default level of 0, so its context lookup is unchanged. Tests should cover three things: AccentColor equals the resolved theme colour, a model refresh moves the dial, and opening the time tab does not register a change.